The field type enum in the data layer API only covers the basic kinds and a few legacy aliases. It cannot express image, text, multi-value array or whole-number fields. Callers also need familiar names for currency, number, date and checkbox fields. Without these, schemas using such fields cannot be described.

The enum in Galtarix.CEBPM.DataLayer.Api defines its base members plus aliases such as Number mapped to Numeric and FIELD_BOOLEAN mapped to Boolean. Image, text, array and integer fields have no value at all. Currency, plain number, date and checkbox fields can only be reached through the base names and existing aliases such as Number and FIELD_BOOLEAN. I add four genuinely new kinds with explicit values 9 through 12. The explicit numbers make the stored values independent of declaration order. I want to confirm that no existing member already uses 9–12, because a collision would quietly make two kinds equal.

The remaining names are semantically the same as existing kinds, so I make them aliases (Currency and NumberField to Numeric, DateField to Date, CheckBox to Boolean) rather than new values. That keeps persisted data and existing switch statements working. An alternative would be a distinct Currency value, but nothing in the code suggests currency needs different handling from Numeric. One thing to keep in mind is that aliases make Enum.ToString and parsing ambiguous, so any name-based serialization probably needs a look. Switches over this enum elsewhere likely need cases for the four new kinds. Tests should pin the numeric values 9–12 and check that each alias compares equal to its base member.